Moving albums to disk updates each photo's path in memory, but the library cache and the saved albums still hold the old paths. In the next session, the moved photos show up under paths that no longer exist, and albums come back with stale photo lists. This happens with "move all" and with "move selected". After any album move, the saved state should reflect where the photos actually live now.

Right now both bulk move routines, the move-all one and the selected-albums one, call File.Move and then set photo.FilePath to the destination. They count successes and stop there. Nothing tells the cache that the rows keyed by the old path are gone. Nothing tells it that the albums' persisted photo lists still name the old locations. So a fresh session reloads dead paths. The single-album save has the same gap, and I'm fixing it in the other view-model file with a shared helper, SaveMovedAlbumPhotosAsync. That helper drops the old rows and makes the affected albums forget the photo list they were loaded with.

Here I collect each successful move as an (OldPath, Photo) pair. The pair is recorded only after File.Move succeeds, in the same spot where FilePath changes, so a failed move is never recorded. I capture currentPath and not photo.FilePath, because FilePath is already the new path by then. I call the helper once, after the background Task.Run finishes. Persistence then happens in one batch, off the per-file loop, and it sits inside the try so any failure reaches the existing catch. The helper returns early on an empty list. A test should move albums, start a new session from the cache, and check that every photo path exists on disk and that no stale rows remain.